Triggers defined on views (for example INSTEAD OF triggers) are left out when all of a database's triggers are collected, so they are missing from the scan results and from the object count. The command that looks up an object's type by name is also never disposed. Both should be fixed so scans are complete and clean up after themselves.

GetAllTriggers builds its list only from Tables, calling AddRange on each table's Triggers. Views carry a Triggers collection too, and trigger loading probably attaches view triggers there, so those triggers never reach callers. GetDatabaseObjectCount likely counts through this list and then undercounts as well. The fix is to run the same ForEach over Views. I want to keep the list built in that one place rather than teach each caller about views, so every consumer gets the view triggers without further change. Separately, the type lookup against sys.objects creates a command and never disposes it. I'll wrap it in a using block and pull type out as an object declared before the block, so the null handling after it still works.

A test should add a trigger to a view, then check two things. GetAllTriggers should return it next to the table trigger. The object count should go up by exactly one.